When a coroutine calls complete and then, within the same run, is cancelled or throws, the run reports both OnComplete and OnCanceled, or both OnComplete and OnError. Each run should raise exactly one terminal event. An exception raised after completion should be logged, not routed to OnError.

Inside the RunAsync loop, both catch blocks set IsComplete to false. The OperationCanceledException branch does this before breaking out, and the general exception branch does it before calling DoOnError. That erases the fact that complete already fired. Afterwards the code that runs once the loop exits raises OnCanceled because isError stays false, as the comment says, so a run that already completed also reports a cancel. Likewise an exception thrown after complete reaches OnError.

My fix is to stop resetting IsComplete and let it decide the outcome. The cancel branch just breaks, and the post-loop code probably already checks IsComplete before raising OnCanceled, though I still need to confirm that. The exception branch calls Debug.LogException when IsComplete is set, so nothing disappears silently, and calls DoOnError otherwise. The other option is a second flag, but IsComplete already records exactly this. For the parallel case, ParallelCoroutineExecutor must not call DoOnComplete once its token is cancelled. A test should pin that a child finishing after a cancel yields only "canceled".